On the counter control, finishing a Top or Filter read always re-enables the matching Write button, even when the value in the text box is empty or invalid. The Write button should instead follow the validity of the current text, just as it does while the user types.

At the end of the Top read handler, the code enables Btn_TopRead and unconditionally enables Btn_TopWrite. The Filter read handler does the same with Btn_FilterWrite. Both Write buttons probably get disabled while a read is running. The text boxes already have Txb_Top_TextChanged and Txb_Filter_TextChanged handlers, which probably enable or disable the Write button based on whether the text parses. Forcing Enabled to true after a read skips that check. If the read failed or left bad text in the box, the user can still press Write with an invalid value.

Rather than copy the validation into the read handlers, I'll call the existing TextChanged handler with its text box and EventArgs.Empty. That way the validation rule stays in one place. The Read buttons still re-enable unconditionally. I still need to check that each TextChanged handler only toggles the Write button and has no side effects that would be wrong to trigger here. A test should confirm that after a read leaves invalid text, the Write button stays disabled, and after valid text it becomes enabled.